An audio zone can be routed only by naming a source id, and its followers can be set only the same way. Some callers, such as panels or bridges, know just the input number (0 for off) and whether the source is stereo. They need to route a zone, and set its followers, by input. The zone should pick the available source on that input, preferring one whose stereo setting matches, and reject an input it does not offer.

Right now `SetRoute(string sourceId)` does two jobs in one async method. It turns the id into a source (the `Off` GUID means null, and an id outside `AvailableSources` throws an ArgumentException), and then it does the routing. That routing works out whether the zone was off before, records `_route`, walks the audio routers and returns a status. An input-based entry point has no id to pass in. Copying the routing body for it would let the two paths drift apart.

I'll split the method. A private `Route(AudioZoneSourceConfig source)` keeps the existing body and treats a null source as off. `SetRoute` becomes a thin wrapper that keeps its exception message. A new `SetARoute(int input, bool? stereo)` goes through a helper that maps input 0 to null. For any other input it filters `AvailableSources` by `Input` and orders by whether `Stereo` equals the requested value, so a matching source wins but a mismatched one is still taken. If nothing is on that input it throws an ArgumentException. The `stereo` argument is nullable, so null matches only sources whose `Stereo` is null, and otherwise it just falls back to the first source on the input. For followers I'll reuse the existing string-based `SetFollowers` by passing the found source's id, or `Off`, instead of writing a second path.

Tests should cover these cases:
- Input 0 turns the zone off.
- When one input carries both a mono and a stereo source, the requested stereo setting picks the right one.
- A mismatched setting still routes.
- An input the zone does not offer throws.
- `SetRoute` by id behaves as it did before.

Callers exposing these (probably the program or API layer) still need a look.